The move-edge cursor fails when no edge is selected to move, or when the edge or cursor position is degenerate. The move-edge preview throws instead of showing nothing, and the hull code does the same when it offsets by a missing edge. The polygon snapping branch also computes a guide point but returns no guide line. Each case should end cleanly: no preview, an empty hull, or the proper guide line.

In `PrepareMoveEdgeDrawing`, a `Plane` is built from `parallelLine.p1`, `parallelLine.p2` and the point, and the distance is measured, before the guard that checks for a null `parallelLine` or coincident points. So a null line throws before the guard can run, and a degenerate plane is built before the method gives up. The guard's own comment says these cases should yield no preview. I only need to move the plane and distance work after the guard so that it returns false first. The hull code has the same flaw: its final else branch calls `parallelLine.GetDistanceTo` with no null check. I will make that branch `else if (parallelLine != null)`, so a missing edge leaves the hull empty.

In the polygon branch that snaps to a line, the code computes the perpendicular point `v` and updates `p` through `viewMap.WCtoDC`, but it never returns. Control leaves the branch and the guide is lost. I will return `new Line3(end, v)` when the perpendicular is used and `new Line3(end, point)` otherwise. Tests should check that a null or degenerate `parallelLine` returns false with a null `drawPoly` and does not throw. They should also check that the hull is empty without an edge, and that the snap returns a line from `end` to either the perpendicular point or the raw point.